When no app token is configured, the event receivers manager still registers list event receivers over REST, even though UseRestApi says CSOM should be used. Sites reached only through a plain ClientContext therefore can't get receivers added. Registration should follow UseRestApi like the manager's other operations: one receiver per requested event type, named for the client state, replacing that state's earlier receivers.

Right now the add path encodes the client state into a receiver name and then always calls GetRestClient().AddReceiver with sequence number 1000. The comment there even says this happens whatever UseRestApi returns. That means a context with no app token still goes through the REST client. I'll branch on UseRestApi(). The REST call stays as it is. The other branch gets the list through ListProvider.GetById, adds an EventReceiverDefinitionCreationInformation with the same event type, name, endpoint URL and sequence number 1000, makes it asynchronous, and then calls Context.ExecuteQuery. Keeping sequence number 1000 and the encoded name the same on both paths means later lookups by name still work. The existing catch still wraps both branches. I still need to check how earlier receivers for the same client state get removed before adding, and whether that path already honours UseRestApi.

The test runs against a fake site that already holds one receiver, "SPBots#orders-state" with type 10001. It calls AddReceivers with ItemAdded and ItemUpdated through a ClientContext that has no token. It then reloads the list's receivers in a fresh context and asserts that exactly two "SPBots#orders-state" names remain. That confirms one receiver per type, and that the stale one was replaced instead of kept.